The frame id in the Inno data packet header is decoded with a long, hard-to-read inline expression mixing int and ulong shifts. I want it decoded the same way other 64-bit header fields are, with identical results, so the parser is easier to read and maintain.

The header parser reads the 64-bit little-endian frame id at offset 26 and keeps only its low 32 bits in `idx`, as the comment says. It does this by adding four bytes as ints, casting them to uint, then adding the upper four bytes shifted as ulong, and finally truncating to uint. The truncation throws the upper bytes away, so that half of the expression does nothing. The mix of int and ulong arithmetic also makes it hard to check. The project probably already has a shared 64-bit little-endian reader, `Draverix.Utils.Instance.Inno_BitConvertToUint64`. I plan to call it at offset 26 and cast the result to uint. That is clearer than trimming the inline code to four bytes, and it matches how the field is described.

I still need to check that the helper reads little-endian from the offset it is given, because `ts_start_us` nearby relies on `BitConverter`. No other code needs to change. A test should build a header with known bytes at 26 through 33 and confirm that `idx` equals the low 32 bits. It should include a value with byte 29 at 0x80 or above, and nonzero upper bytes that must not affect the result.